The test fixture points the error log at a "log" folder inside the temporary test directory, but that folder is never created, and the test's log reader only searches the top level. Tests that check logged errors should find what the application actually writes.

Right now the fixture sets Frm_Main.Config.generalErrorlogPath to a "log" path under the temp dir without creating it. The Log property reads only files matching "*ErrorLogFile.txt" directly in dir. So if the logger writes into the configured folder, one of two things probably happens. Either the write fails because the folder is missing, or it succeeds in a subfolder the reader never looks in. Either way, assertions on Log see an empty string or miss entries.

I'll create the folder in the constructor with Directory.CreateDirectory and store its FullName, so the path exists before any test runs. Then I'll make Log search with SearchOption.AllDirectories. I'd rather not point the log path straight at dir. Keeping a separate folder probably matches how the app lays out its logs. Dispose already deletes dir recursively, so the subfolder is cleaned up with it. Tests that expect an error message should now pin down that the text really appears in Log.